In the post staffing table, a post name is written into the page as raw markup. A name that contains characters such as <, > or & is not shown as typed. It can break the table layout or vanish from the page. Post names should always appear exactly as entered in their cell, whatever characters they contain. This matters because admins edit the staffing numbers in this table and need to see which post each row is for.

Each row of the table is built by joining strings into System.Web.UI.LiteralControl instances added to jsPc. The first cell holds two hidden inputs, for ID and PostID. The text of PostName follows them directly, before the closing td. Nothing escapes PostName, so the browser reads any markup characters in a post name as HTML rather than as text. That is why a name such as "R&D <Lab>" renders wrong or corrupts the row. The fix that fits the existing code is to HTML-encode the value at the point where it is joined in, using HttpUtility.HtmlEncode. Building the cell with a server control would also work, but it would break from how every other cell in this loop is built, and it is more change than the problem needs. The other columns are beyond this task, so I leave them as they are.

I need to confirm that HttpUtility resolves in this file. The code writes System.Web.UI.LiteralControl out in full, so a using for System.Web may be missing, and if so I add it. Encoding turns quotes into entities too, which is harmless inside a td. A test should render a post named with <, >, & and quotes, then check that the cell shows those characters literally and that the rest of the row is intact. It should also check that a plain name renders unchanged and that the RowNo1/RowNo2 alternation still applies.